The symbol model for S7 address books no longer fits the code that uses it, so the client does not build. Callers read a symbol's value class as a property and an array's "take as one value" flag as a property. The same callers also call methods of the same names for the readable check, the key without an index, the element suffix, the element count and the optimized-block check. The address book tree also needs a true/false answer for whether a block is a data block. All of these uses should work, so that the book of a TIA CPU can be made, fetched and read back again.

Today `iocayz` has two methods named `ioca`. `ioca(bool allowOptimized)` says whether a symbol can be read. `ioca()` gives the full name up to the last '['. `iocaza` adds `ioca(int)`, which builds an element by shifting the operand's trailing number by `index * ElementSize`. Callers now want `iocayz.ioca` as an int property giving the value class of the data type, and `iocaza.ioca` as a settable bool saying the array is added whole. C# does not let a class have a property and a method with the same name. Each caller's mix of reads and calls cannot be satisfied by members on the classes alone.

The way out the code leaves open is extension methods. A member read finds the property, while a call with an argument list falls through to an extension when no instance method matches. So I move the existing methods into a static class, `iocayzCalls`, and add the missing calls there: the "[index]" suffix on `iocayz`, the element count on `iocaza`, and an optimized check `iocb()` on `iocayy`, meaning a block number below zero. As I read it, `iocb` on the block is already taken by the comment, so it has to be an extension too. I could rename everything to clear names instead, but that would mean touching every caller across the client. The extension route keeps the call sites as they are. The value class becomes a switch on `iolb`: BOOL gives 0, BYTE and CHAR give 2, WORD gives 4, DWORD gives 13, and every other type gives 1. These are the kinds a 512-bit digital signal takes, with everything else treated as analog.

There is a catch in overload resolution. For an `iocaza`, the `iocaza` extensions are more specific than the `iocayz` ones. So `array.ioca()` now gives the count, not the key, and `array.ioca(i)` gives an element, not the suffix string. In the tree form `iomadt`, the places that want the key and the suffix need an explicit cast to `iocayz`. The call that wants the first listed element for its icon, `array.ioca(num2)`, should keep resolving to the element.

The tree also tests `(symbolObject as iocayy).ioca()` as a condition, but that method returns the block number as an int. I add an `IsDataBlock` property for it. A block counts as a data block when its name starts with "DB" or "(DB", or when it is optimized, with `number < 0`. A name like "(DB5) PressData" has to pass. Any other name that happens to start with "DB" will pass as well, which I accept for now.

Elsewhere, the address book generator lower-cased the values of its path options along with the option names. On a case-sensitive file system that points at the wrong file, so those values should come from the original argument while only the option name is matched in lower case. `iomadt` probably becomes partial as well, and that still needs a look.

A test should make a book for a TIA CPU through the real generator with `/updateAdb` and put it on the server. It should then refresh the client and check the results. The tag table should keep "Start" and "Speed" in order. "(DB5) PressData.Pressure" should resolve to "DB5.DBD 0" with type REAL. The member without an offset should be left out. Smaller checks should cover the value-class mapping, `IsDataBlock` for the bracketed name, and the suffix and key reached through the cast.